The WinForms tests have no means of driving a modal dialog or a message box that the code under test opens. They cannot fill in and save a dialog such as the contact editor and then check what the grid shows afterward. A test would simply block. I want a test helper that runs an action, deals with whatever dialog or message box appears while it runs, and reports the message box text. With that, flows like editing a contact from a filtered grid can be tested.

The test helpers can already set up the environment and sign in, but anything that calls ShowDialog or pops a message box stops the test thread. Because the dialog runs its own message loop, the only way in is a WinForms Timer that ticks on that loop. On each tick I walk Application.OpenForms. A form that has a private msgbox_text field I treat as the app's message box: I read the text and close it. A visible form of the requested type T goes to the caller's callback, which must close it, for example by setting txtName and clicking btnSave. I keep a list of forms already handled so that a form still closing is not handled twice. I also stop the timer while the callback runs, so a nested tick cannot fire during it.

The action runs inside try/finally so the timer always stops. The helper returns the last message box text, or null if none appeared. The new frmManage test uses it to double-click a contact in a search-filtered grid. After the edit it checks that the page shrinks and that the renamed contact exists. When no row is selected, it checks that the form is still visible after closing whatever dialog may open.